AI opponent cars, both regular and challenge/boss ones, are built with the wrong weapons. Instead of the weapon each AI car's blueprint lists for a slot, they get whatever item type the player's assembly screen is currently handling. AI weapons should come from their own blueprint data.

When AiCar builds its components, the weapon branch calls WeaponFactory.produceAIWeapon, or produceAIWeaponFroChallenge when isChallengeMethod is set. Both calls pass AssembleCenter.movingItemTypeID as the type. That is UI state from the player's garage, probably the item being dragged or last moved, and has nothing to do with the AI car. So every AI weapon ends up with a type that depends on what the player last touched. The per-slot itemID already computed in this loop is the right value, so I pass itemID to both factory calls. Reading the blueprint myself would duplicate work the loop already does.

Related bugs show up in other files. In WeaponFactory, the regular AI weapon attack looks up totalWeaponItemData by stage instead of the computed itemID. In BattleControlCenter, boss blueprints index totalLevelData by level rather than MyGameData.currentChallengeLevel. Both need fixing so AI stats line up. A test should build an AI car with a known blueprint, set movingItemTypeID to some unrelated value, and check that each slot's weapon type matches the blueprint.